When the special discount is applied more than once on a sold item, for example by re-confirming the percent or fixed discount, the same rule appears several times in the applied discount list. It may then be shown or counted twice. Each rule should appear in the list only once.

In the percent and fixed special-discount branches, the code looks for an existing occurrence, curOccr or curFixd. If it finds none, it builds a new VMDiscountDefinitionSold from tmpdd. After that it adds the object to m_AppliedDiscountRuleList every time. So when an existing occurrence is found and reused, the same object is appended again. The list then holds duplicate references, which probably inflate the totals or the display downstream.

The quoted-discount code has the same pattern. There the fix is to move the Add inside the null branch, so only newly built objects are added. Here I guard with a Contains check before adding. That covers both a fresh object and a reused one that somehow is not yet in the list. Contains uses the default equality, which is probably reference equality for these view models, and that is what I want. Tests should apply the same percent or fixed discount twice and check that the list holds exactly one entry for it.